The hero upgrade screen has three faults. When the new-player tutorial opens the hero panel, its labels such as cost and level are left unfilled. After an attack upgrade, the hero info shows an attack value and step that do not match the "攻击：+1%" the upgrade gives. And a press that hits no model still lets a drag turn the model, even while the screen is sliding in. Each should behave as the player expects.

In the tutorial branch near the top, the code hides playerInfo and updateEffect, sets isShowHeroPanel, and calls ShowTargetModels("hero", 1). It never refreshes the panel, so the hero info keeps whatever text it had. I want to call PanelDataRefresh() right after isShowHeroPanel is set, as the normal path probably does. A test should turn IsNewTrainer on and check that the hero panel is active with the level-1 attack cost of "400" and "LV.1". In the attack-upgrade handler, RefreshHeroInfo gets Attack * 5 and a step of 0.05f. The upgrade text says +1%, and Attack rises by 0.01 per level (0.02 at level 2). So the value should be Attack as is, with a step of 0.01f. A test should check the current label reads "2%" and the next-level label reads "+1%".

For rotation, the comment says a drag turns the model only when the press lands on a collider whose name contains "player" or "hero". But the press handler sets canRotate = true before the raycast, so any press enables rotation, including one that meets no collider. Setting it to false there leaves the raycast branch as the only way to enable it, which is probably where it is set to true on a match. That needs a look. The pet selection screen has the same pattern in PetControl and needs the same fix. A test should press off the model, drag, release, and check that the model kept its idle spin instead of following the drag.